Button and popup sounds are played by passing a bare `2` as the channel argument to `AudioManager.PlayOneShot`. Nobody reading these calls can tell which channel that is. Every sound-effect call should name its channel clearly, so the routing is readable and can be changed in one place.

In this popup, OnCollectPressed and OnDoublePressed call `MonoSingleton<AudioManager>.Instance.PlayOneShot(AudioClips.BUTTON_POSITIVE, 2, 1f)`. The `2` is a magic number for the SFX channel. The same literal is repeated across BoostCell, MissionCell, MoneyEarnedPopup, LimitedOfferPopup, GameScreen, MissionsPopup, ShopCell, PrestigeCell and LevelManager. Clip names already come from `AudioClips`, so routing them by a raw integer is inconsistent and fragile.

I'm using a named `AudioChannels.CHANNEL_SFX` constant instead of an enum. An enum would force a signature change on `PlayOneShot` and on every caller, while a constant keeps the existing int parameter intact. The constant must equal 2 so that playback does not change. The volume argument stays at 1f, and the other behaviour in these handlers stays the same. I should grep for any remaining literal channel arguments, including two-argument calls like the one in ShopCell. A test should confirm that `CHANNEL_SFX` equals the channel the mixer treats as SFX.